This control refers to the enterprise data types (the product key dataset, its rows, and the extended user list) through a short, relative "Data." prefix. That prefix depends on how names resolve inside the PellaLor.Enterprise.Administration.Controls namespace, so it is fragile: another namespace or member named Data that becomes visible from here would break the build or change which type is meant. The control should always name exactly the PellaLor.Enterprise.Data types and build cleanly, with no change in behaviour.

Today the control writes Data.ProductKeys, Data.ProductKeys.ProductKeyRow and Data.UserListEx as if they were relative names. The compiler resolves that leading "Data" by searching outward from PellaLor.Enterprise.Administration.Controls, so it only lands on PellaLor.Enterprise.Data while nothing closer is called Data. This happens in three places: a property getter that loops over pk.ProductKey.Rows, a later block that does the same next to the utc and utc7 dates, and a lookup that reads Page.Cache["MAILBOXES_USERLIST"] and casts it with "as". Other files are being edited in the same effort; one of them drops a using for PellaLor.Enterprise.Web.Tools. How that relates to this file still needs a look, but it suggests namespace resolution across the controls is being tidied up.

I could add a using alias or change imports so that "Data" points at the right place. Both still depend on lookup rules that the next new namespace can break. Writing out PellaLor.Enterprise.Data at each use is longer, but it leaves no doubt, and there are only a few uses. Both sides of the cache cast need the change, so that the "as" targets the same type as the declared variable.

No logic changes here. The conditions, the loops over pk.ProductKey.Rows, and the fallback to AdminInterfaceFactory.Current.GetUserList() when the cached value is null all stay the same. The main check is that the project builds with no ambiguity errors. A test should confirm that the cache lookup still returns the cached user list when one is present and falls back when it is not.